The MailArmour account setup page still refers to the old BRADETO names: its Titan interop namespace, its page base class and its footer control type. The rest of the product is moving to SRT names. This page has to match, or it stops compiling against the renamed types.

This code-behind for MailArmourAccountSetup imports BRADETO.Titan.Interop, derives from BRADETOPage and declares footer1 as Controls_BRADETOFooterControl. The shared types are being renamed to SRT equivalents (SRTPage, SRT.Titan.Interop, Controls_SRTFooterControl), so these references would point at types that no longer exist under the old names. I'm doing a straight rename rather than adding aliases or shim classes under the old names. A shim would hide the old branding without removing it, and the sibling pages (MailArmour, MailArmourResetRequest, QuickLinkLogon, MailArmourMessage) are getting the same direct treatment.

The footer1 field says it is auto-generated. Its type probably has to agree with the control registered in the matching markup, so that markup and any other control registrations still need a look. Any remaining BRADETO-named members used elsewhere in this class, such as a server or session accessor, should be checked too. The main check is that the project builds and the setup page loads with the footer rendered.